If a rolling enemy is hit and leaves its roll state partway through the roll, it keeps rolling. The roll keeps moving it and holds its stop override, even while it is in a different state such as Hurt. Interrupting a roll should stop the enemy in place and release the roll's control over its movement.

EnemyRoll starts its Roll coroutine with Timing.RunCoroutine when the start animation completes, and that coroutine calls unit.movement.OverrideStop(true) for the whole roll duration. Today OnExit only sets the direction to NONE. The coroutine handle is never kept, so nothing can stop it. If the FSM moves to another state mid-roll, the loop keeps running and keeps the override set. The spine Complete handlers may also fire later and drive the old state. In EnemyRoll I'll keep the handle and kill it in OnExit. I'll also unsubscribe OnStartComplete and OnEndComplete and clear the stop override there. Putting all of this in OnExit means every way out of the state cleans up, not just the one the roll itself triggers with onPatrol.

The existing roller test only covers a roll that runs to Patrol normally. I'll extend it with a Hurt state reachable from Roll on HIT, and a ROLL transition from Patrol so the roll can be re-entered. After re-entering, I run 1.5 seconds, fire HIT, note the x position, and run three more seconds. The test should pin down that the FSM stays in Hurt and the position does not change.